In the terminal pairing window (the IO settings opened from bt_IO_F4), a ring of links such as unit 0 to 1, 1 to 2 and 2 back to 0 probably gets saved even though no two units are paired with each other. It should be refused with the same "入出力端子設定エラーです。" message that a one-sided link already gets, leaving the main form's settings untouched. Separately, the マニュアル menu item looks for the manual PDF in whatever the current directory happens to be, so it fails when the program is started from elsewhere. It should open the manual from the program's own folder.

The pairing test today covers two cases: a one-sided link, where unit 0 points at unit 1 but unit 1 points nowhere, which is refused, and a proper pair, which is saved. It never checks a closed loop. With three units, 0 → 1 → 2 → 0 gives every unit exactly one link coming in, so a check that only looks for an incoming link on each unit would probably let it through. I still need to look at the validation behind the Form4 save to confirm what it actually tests. What I want is a rule that every link is answered by a link straight back.

For the test, I first switch cb_gr_str to index 1 so there are three units, and I pick up F4_cb_IO_2 next to the other two combos. After the existing one-sided case I set io1 to unit 02 and io2 to unit 00, close the form, and answer Yes to the save question. The test should then expect the terminal error and check that cb_IO_0 on the main form is still "OFF". After that I set io1 back to unit 00 and io2 to "OFF" and confirm that the real pair saves as before. The form stays open after a refused save, which is what lets the test keep using the same form4.

The manual handler builds its path from Directory.GetCurrentDirectory(). That only works when the program happens to be launched from its own folder. I considered keeping the current directory and setting it at startup, but reading Application.StartupPath directly is simpler and does not touch anything else that depends on the working directory. The test cannot open the PDF, because Mono 6.8 has no viewer to hand it to, so it just asserts that exactly one PDF sits in the program's folder and that it starts with "%PDF".

In the test I use AppDomain.CurrentDomain.BaseDirectory rather than Application.StartupPath. Inside a test host, StartupPath probably names the runner's executable folder, while BaseDirectory is where the built assemblies and the copied manual end up. I rename both tests so their names match what they now check.